The DrabeBex pump/stirrer manual test no longer builds against the current DrabeBex communication layer and the shared checklist item type. The stirrer enum members it uses no longer exist under those names, and the checklist item constructor no longer accepts the translation flag this test passes. Until that is fixed, the stirrer test cannot detect fitted stirrers or build its checklist. The test should compile again, still ask the instrument about each of the six stirrer slots, and still show one translated checklist entry per detected stirrer, in the same order and with the same texts.

Today the stirrer manual test does two things that depend on outside types. In a separate async method that takes a cancellation token, it queries `IsStirrerPresentAsync` once for each slot and stores the answers in `HasStirrer1` through `HasStirrer6`. It passes the slot as `EDrabeBexStirrer.Stirrer1` … `Stirrer6`. When it builds the checklist, it adds one `ChecklistItem` per detected stirrer, indexed "0" to "5". Each item has an identifier such as "Stirrer1Test", a "DrabeBex:" resource key, the shared `CreateOptions()`, and `translateText: true`.

The need comes from those outside types changing shape. The stirrer enum now names its members `eDrabeBexStirrer_Stirrer1` through `eDrabeBexStirrer_Stirrer6`. The other enums follow the same prefixed style: the tower enum uses `eDrabeBexTower_TowerA`/`TowerB`, the pump enum uses `eDrabeBexPump_Pump1`…, and component status uses `optionalDetected`. The `ChecklistItem` constructor now takes `index`, `identifier`, `textKey` and `options`. It has no `translateText` or `hasDropDownListOption` argument. The parameter is now called a text key, so the item probably resolves the resource text itself, and the explicit flag has become redundant. I should still confirm in the checklist item how it handles keys, so the stirrer texts keep appearing translated.

I could add a local alias or a small mapping from slot number to enum value instead of renaming the references. That would hide the new naming in one place, but it would differ from the home activity and the synchronous executor. Both refer to the prefixed members directly. Plain substitution keeps every DrabeBex module consistent and leaves nothing extra to maintain. For the constructor, I only drop the named flag and keep the positional arguments. Index, identifier, key and options are still in the same order, and the other sensor tests build their items from the same four pieces.

The main risk is ordering. Each `HasStirrerN` has to be paired with the enum member for slot N. The slot order drives both the checklist index ("0" for slot 1, up to "5" for slot 6) and which resource key is shown. A stirrer missing from slot 3 must still leave slots 4–6 with their own keys. The comment notes that the items reflect the `HasStirrer` values at reset time, and that relationship does not change. The instrument info and the default speed handling after the detection calls are also untouched.

Other places need a look too. Everything that used the old stirrer, pump or tower member names, or the `First`…`Sixth` style some code had, has to move to the new names. Every `ChecklistItem` call that still passes `translateText` or `hasDropDownListOption`, or uses the old `id`/`name` argument names, has to change. So do `using` directives for namespaces that no longer supply anything, such as the exceptions namespace the sensors test imported. I will search the DrabeBex projects for the old member names and argument names, not rely on the compiler one file at a time.

A test should use a fake communication object that reports only some stirrers, for example slots 2 and 5. After reset it should check three things. `IsStirrerPresentAsync` is called with `eDrabeBexStirrer_Stirrer1` through `eDrabeBexStirrer_Stirrer6`, in order. `HasStirrer2` and `HasStirrer5` are the only true flags. The resulting items have indices "1" and "4", identifiers "Stirrer2Test" and "Stirrer5Test", and the matching "DrabeBex:" keys. A second case with all six present should give six items in slot order.